The surcharge account only knows values entered per day and the surcharge time worked out from them. Some surcharges are agreed for a whole month rather than day by day, and today there is no way to record them. I want to enter, for one surcharge kind in a month, the time it is paid for and its rate in percent. The result should count as surcharge time. Entering it again for the same kind and month should replace the earlier value. It should be saved with the month and show wherever the surcharge time is listed. I also want the balance at month end, carried over plus earned, separately for taxed and tax-free surcharges.

At present the surcharge list for a month is split by ZuschlagPeriod. GetValuesOfMonatOfProzent keeps only entries with Period Prozent, the surcharge as time. GetValuesOfMonatWithProzent, which feeds the saving of the month, keeps Day and Prozent entries. The enum already has a monat member, but nothing in this class creates such entries, and both filters would drop them. So a month-wide surcharge could not be entered, and even if one existed it would be neither shown nor saved.

I want a pair of methods on the class. One adds a month value for a ZuschlagComb: it takes the time paid for and the rate, and stores Arbeitszeit scaled by prozent/100 as the Value, tagged with the given month date and the tax-free flag. The second method, DeteleMonatValue, removes that kind's month value (the name is misspelt, but I keep the spelling consistently). It matches on Comb and on the year and month of Tag, not the exact date, so replacing works even if a caller passes a date other than the first. The add method calls it first, so there is at most one month value per kind and month. I chose this over keying on the exact Tag because day-level matching would silently pile up duplicates.

The month value is surcharge time just like Prozent, so GetValuesOfMonatOfProzent must take both. For saving, the month values have to go along. Listing three periods seemed pointless, so GetValuesOfMonatWithProzent simply returns every value of the month. That is only equivalent if the enum has no other periods; I still need to check that. I also add SaldoMonatTax and SaldoMonatTaxFree: VorMonatTax or VorMonatTaxFree plus GetSumOfMonatOfProzent for the first of Jahr/Monat. I need to look at whether that sum, built on Sum with a period, counts the monat entries too. If it only counts Prozent, the balance would miss them, so I have to adjust it. The conversion uses integer division on ticks, so it truncates, but that is negligible. A zero rate yields a zero value rather than no entry.

Tests should pin down several things. Ten hours at 25 percent gives two and a half hours. A second add for the same kind and month replaces the first. Another kind, or another month, is left alone. Month values show up in GetValuesOfMonatOfProzent and in the saved list. The tax-free flag routes the value into the right balance. Each balance equals the carried-over value plus the month's surcharge time, month values included.